The English master's transcript report and several other reports still take their diacritic stripping, report date and signing titles from the host program's common module and global variables. That ties the report library to code it does not own and keeps it from building or running on its own. I want every report to get these texts from the report library itself, with unchanged output. Names, places of birth and the place of signing must still print without Vietnamese accents on the English forms, and a title that is not set must print as empty.

In this report, the constructor builds Ngay_ky from ReportModel.Tieu_de_noi_ki with accents stripped, then a comma and Thang(), Ngay() and the current year. If dtLuanAn has at least one row, only the first row is read. From it come the English thesis title and the five committee names: chairman, secretary, two reviewers and member 1. The names go through mdlCommon.ChuyenSangKhongDau and then HocVan_Eng. Noi_sinh and Ho_ten are stripped later, in their BeforePrint handlers, after binding has filled Text. The titles already come from ReportModel, but the stripping still goes through mdlCommon. mdlCommon probably belongs to the calling program, and that mixed dependency is what I want gone.

The same problem appears across the other reports. Some read gTieu_de_noi_ki, gTieu_de_chuc_danh3/4 and gTieu_de_nguoi_ki3/4 as globals. Others call mdlCommon.GetReportDate, and one qualifies the module as Model.ReportModel. The new ReportModel module in the TorvoLor namespace holds the titles in a dictionary. Each title can be stored per ChucNang, and a function with no title of its own falls back to the general one. Unset titles return "". So the fix for this file is to call ReportModel.ChuyenSangKhongDau in all eight places, and ReportModel has to provide that function and GetReportDate.

I could give each report its own private stripping helper, or keep referencing mdlCommon. A private helper would copy the same character mapping into many reports, and they would drift apart. Keeping mdlCommon keeps the coupling I am trying to remove. Putting the function next to the titles means one place to fix it and one name for every report to use. The callers stay unchanged apart from the qualifier, so the risk is limited to the moved function behaving the same as before.

Edge cases. An unset Tieu_de_noi_ki now returns "", so stripping must accept an empty string and return it, leaving Ngay_ky starting with ", ". Committee fields that are DBNull become "" through ToString(), and that must pass through unchanged. The stripping has to produce exactly what the old function produced, including how it handles đ/Đ, because HocVan_Eng runs on its output. The BeforePrint handlers strip text that may already be plain, so the function should leave accent-free input unchanged. Beyond this file, any other report that still refers to mdlCommon, the g* globals or Model.ReportModel needs the same switch. I still need to check whether anything else in the project relies on mdlCommon's version.

A test should set Tieu_de_noi_ki to a place with accents and check that Ngay_ky starts with the stripped form followed by ", ". It should build the report with an empty dtLuanAn and check that the committee labels stay blank. It should compare the new function against the old one on names containing đ and tone marks. It should check that a title set for one ChucNang does not change the general title.